The IGNode class in the UltraWebNavigator design-time code uses cryptic one-letter names. Its constructor takes t, i and j, and Level uses l and c. The names should say what each value means so the class is easier to read and maintain, with no change in behaviour.

IGNode's constructor takes t, i, j and isMenu. It passes the first three to the base TreeNode constructor as text, image index and selected image index. It builds an ItemPropertyObject or a NodePropertyObject depending on isMenu and copies the text into it. The Level property walks up Parent links with a cursor c and a counter l and returns the depth. Nothing is broken. The single letters just hide intent, and the same kind of renaming is going on across the other designer files.

I'll rename the parameters to text, imageIndex and selectedImageIndex so they match the base constructor's meaning. In Level I'll use node and level. Callers such as AddChild_Click pass arguments by position, so they need no change. The logic stays exactly as it is, including the casts to IGNode and the null-Parent loop end. No new test is needed. Existing behaviour should be unchanged: a root node has Level 0 and each child is one deeper.